The matrix code in the 3D demo does work it never uses, which makes it harder to read and to trust. The in-place multiply first copies the current matrix into a local and then reads every element through that copy. Both 2D projection methods, including the `Transformation2d(Point3d, float)` overload, compute a depth value that is never used. I want the multiply and the projections tidied so they compute only what they return or store. Results must stay exactly the same, including when a matrix is multiplied by itself, so existing rendering does not change.

The in-place multiply declares sixteen float temporaries, t00 through t33. It fills all of them from the current elements and from `m`, and only after that does it write them back into e00 through e33. Before filling the temporaries it does `Matrix3d t = this;` and then reads every left-hand element through `t`. That local does nothing. Whether `Matrix3d` is a class, where `t` is just another reference to the same object, or a struct, where it is a copy of all sixteen floats, nothing is written to the fields until every product is done. Reading through `t` therefore gives the same values as reading the fields directly.

That write-back order is what lets me drop the copy. I want to keep the structure exactly as it is: compute all sixteen results into the temporaries, then assign. I will not rewrite it as a running update of each field, because that would read elements that have already been changed. So the only edit is to read e00..e33 directly instead of t.e00..t.e33. The index pattern stays the same: t00..t03 combine the e?0..e?3 columns with m.e00..m.e03, and so on for each row of `m`. This is the smallest change, and it is easy to check line against line.

The case to think about is aliasing, where `m` is the same matrix as `this`. If the type is a class, `m.e00` and `e00` read the same storage. Since all reads still happen before any write, squaring a matrix in place gives the same result as before. I also need to keep the multiplication order, this times m or m times this depending on how the terms are laid out. The terms stay the same, so the order stays the same.

Both projection methods work the same way. The one just above `Transformation2d` and `Transformation2d(Point3d p, float d)` each compute xout, yout and a `zout` from row two of the matrix. `zout` is never read. The comment in the overload says d scales x and y alike with no division by depth, so depth really plays no part. The first method's comment also describes a plain projection onto the XY plane. Removing `zout` from both leaves the returned `PointF` the same. The x and y formulas stay exactly as they are, and so does however `d` is applied after them.

Other files are part of the same tidy-up. I should look at callers of the multiply and of both projection overloads to make sure none depend on side effects. There should be none, since the removed values were only locals. I should also check whether anything relied on `Matrix3d` having value semantics through that copy. Because the result is written back the same way, I don't expect any.

A test should pin down that the multiply gives known products for a few fixed matrices. It should include a case that is not commutative, so a swapped order would fail. It should check identity times any matrix, and multiplying a matrix by itself in place against a precomputed square. For the projections, it should check that `Transformation2d(p)` and `Transformation2d(p, 1)` give the same point, and that other values of `d` scale x and y alike. The inputs should have non-zero z and a non-trivial third matrix row, to show that depth has no effect on the output.